Reading a KV-Connect message whose top-level multipart contains a nested multipart crashes with an InvalidCastException while the code looks for parts by id. Messages with nested multiparts should be read without error, with only the leaf body parts checked, so that such messages can still be processed.

In both lookup loops over the result of MimeKitHelper.GetParts(MimeMessage), the code writes foreach(MimePart mp in parts). C# inserts an implicit cast on each element, so as soon as the Multipart holds a child that is itself a Multipart, the cast throws. The existing comment in the first loop says so. Only MimePart entries can carry what the id check needs, so the fix is to filter with parts.OfType<MimePart>(). That skips non-MimePart children quietly instead of failing. I also need to check that System.Linq is imported in this file.

I could recurse into nested multiparts to find matches deeper down, but that would change which parts the lookup can return. Skipping them keeps the current behaviour for flat messages. Both loops need the same change, and the old comment gets replaced. A test should build a message with a nested multipart alongside a regular attachment. It should check that the lookup no longer throws and still finds the top-level MimePart.